The transport and conversion code contains explicit casts that the compiler or analyzers flag as redundant. These are the cast when converting fetched asset JSON objects, a uint? cast on a deleted object's type, and a (int?)null in a ternary. They add noise and warnings. We want them gone with behaviour unchanged.

In the asset fetch for a project, each deserialized JSON IAlmetiaObject goes through PluginAlmetiaObjectConverter.ConvertFromJson. The result is then cast to Almetia.Core.Model.IAlmetiaObject before being collected into a list for ObjectConverter.ToDomain. The cast is probably redundant because ConvertFromJson already returns that model interface type. If so, Select infers the same element type and the list keeps the same type. I should confirm ConvertFromJson's declared return type before dropping the cast. If it returns a more derived type, the list type would change, and ToDomain's parameter would then need a look.

The same cleanup applies in two other places. One is the uint? cast on DeletedAlmetiaObjectType when building AlmetiaDeletedObject, which is fine if the domain property is already uint?. The other is the (int?)null in the mesh ternary, which is fine with C# 9 target-typed conditionals, so the language version should be checked. No behaviour should change. Existing tests covering asset fetch, deleted-object conversion and single- versus multi-part meshes should still pass, and a null index for single parts is worth pinning.